The arrival event delegate and its handler in Form2 name their second parameter iTransactionId. That value is actually the id of the transit (prechod) the vehicle came through, and it is logged as such. The leave-side delegate already calls its transit argument iSignGoViaTransitId. The misleading "transaction" name invites confusion when reading the simulation code. The parameter should be named for what it is, consistently in the delegate and the handler, and behavior should stay the same.

Right now SignArriveToPlaceEventHandler_ takes iTransactionId. It uses that value to look up a PrechodUControl through GetPrechodbyID and marks that control unoccupied. It folds a reverse-direction id back down: when the value equals the control's ID times 100, it divides by 100, so 2300 becomes 23. Then it writes it into the log after "cez prechod". Every use treats the value as a transit id, so "transaction" is simply the wrong word. The delegate SignArriveToPlaceEventHandler in TP_library.Service carries the same misnomer. I'll rename the parameter to iTransitId in both places so the signature reads correctly wherever the event is declared or handled. I'm not renaming to something like iSignGoViaTransitId to mirror the leave delegate, because the shorter name is clear enough here.

The delegate file also has a using of TP_library.Business that nothing in it needs, so I'll drop it. Parameter names aren't part of delegate compatibility in C#, so existing subscriptions and invocations keep compiling. Any caller that passes this argument by name would break, though, and that still needs a grep. The rename changes no logic: the ×100 folding check, the occupancy updates and the log text stay as they are. A test should fire an arrival with a reverse-direction id like 2300. It should confirm the matching transit is freed, the place is occupied, and the log line reports transit 23.